The test scene doesn't behave like the real game, so the enemy tests pass while hiding real problems. In the game, a killed enemy disappears, the camera follows the player, and the player's shots fly through room and arena triggers. In the test scene, dead enemies stay in the scene, the camera stays fixed, and damage is applied by calling the health component directly. Enemy tests should play the way a player does: walk into rooms and shoot enemies with aimed attacks. Killed regular enemies should leave the scene. The boss should still stay in the scene when it dies.

Today the enemy tests reach their states by shortcuts. The combat room test teleports the player to 12, 0 with Game.Put. It then finds every HealthManager named MeleeEnemy(Clone) and calls TakeDamage(100f) on each. The boss test teleports the player to 34, 0 to trigger the spawn. Neither test ever fires a bullet. So they can't notice that player bullets are stopped by the area triggers, or that a dead enemy is left standing in the scene. In the real project, the enemy prefab's onDied event deactivates the enemy. The layer collision matrix keeps PlayerBullet from hitting the trigger areas, and the camera rides on the player. The test scene builder needs to copy those three things.

Once the scene matches, I want a small helper in the enemy tests that shoots a target. It holds Attack and re-aims the mouse every frame, because enemies move. The camera is parented to the player, so the screen centre is the player. The aim point is therefore 960 plus the x offset times 108, and 540 plus the y offset times 108, where the offset runs from the player to the target. The loop is bounded by a frame count. It stops early once the target is inactive or its health drops below a threshold, and it always releases Attack afterwards. The threshold defaults to 1, which means "dead". The boss test passes 100 instead, so it only shoots until the boss has taken some damage and then moves on to its existing stage checks.

I prefer real shooting over keeping TakeDamage calls plus a separate bullet test. The combat room is exactly where the trigger bug shows up: bullets fired inside the room have to cross its trigger collider. The combat room test should also walk in with held movement rather than teleport. That way the trigger and the lock fire through normal contact, and the follow camera sits where a player's camera would.

The combat room loop changes shape. It no longer walks a fixed array of health managers. It keeps going while any MeleeEnemy(Clone) is still found. Each pass asserts the lock is still up and the room still exists, then shoots one enemy. It checks that the enemy's health is exactly 0 and that the object is inactive. This probably relies on Game.Count and Game.Find only seeing active objects, which I need to confirm. If a shot enemy never dies, ShootAt gives up after its frame budget and the assertions fail instead of hanging. After the last kill, a short wait, then the lock is gone, CombatRoom is gone, and "show" lists no MeleeEnemy at all.

For the boss, I put the player at 28, 0 and hold right until Boss(Clone) appears. Then I hold left until the player is 3 units left of the boss, still inside the boss area, and shoot. The boss's death handling is its own: it disables BossController and EnemyMovement. The deactivation wiring goes only on the melee and spray prefabs, so the death test should also assert the boss stays active.

Finally, a direct test: damaging SprayEnemy by 20 removes it from "show". The level tests also need updating. The aiming test should aim relative to the player now that the camera follows it. A new check fires across the combat room and confirms the note travels past the trigger, landing between x 11 and 14.